The select-all handler on the albums page has a misspelled name ("Exceuted" instead of "Executed"). That breaks the naming pattern the other command handlers follow and makes it easy to miss when searching for handlers. It should be spelled correctly, with behaviour unchanged.

In the constructor, the page registers its command bindings, and each handler follows the CommandName_Executed pattern, for example PreviewVideoCommand_Executed and SortByDateCommand_Executed. The SelectAll binding stands out because it points at SelectAllImagesCommand_Exceuted, which has a transposed "ec". The method itself works: it takes _focusedListBox and returns early when that is null. Only the name is wrong.

The fix is to rename the private method and update its single reference in the CommandBinding registration so both use the same spelling. HasAlbum_CanExecute stays as the can-execute check, and the handler body is unchanged. Because the method is private, other files probably do not reference it. I still want a project-wide search for the old spelling, in case XAML or another partial-class file binds to it by name. Behaviour does not change, so no new test is needed. An existing check that select-all still selects items in the focused list box would confirm the binding is still wired up.